If the operator presses Stop during a run of a test that already passed earlier in the same session, the result posted to the server can show the interrupted step as passed, carried over from the earlier run. A stopped run should be reported on its own: the test ends as stopped with the stop-button message, the posted status is the stopped one, and the step the operator interrupted is marked as not passed. This matters because the server keeps these results as the station's record, and a leftover pass can make an aborted unit look good.

When a test is started again, the reset step that prepares each command sets `FailedCount` to 0, restores `ResponseTimeoutLeft` from `ResponseTimeout` and clears `Command_performed`. It does not touch `Pass`. A `Test` object loaded once and run twice therefore keeps each command's `Pass` from the earlier run. After a clean pass, the "Cover" dialog command has `Pass` true. When the operator then stops the next run on that dialog, nothing sets it false, so the posted result can list command 101 as passed even though the run ended as stopped.

The fix belongs in that same per-command reset: set `Pass` back to false next to the other fields, so every run starts with no passes. I could instead force `Pass` to false on the stop path. That would fix only this case and leave other early exits, such as a fail jump or a cancel, open to the same stale flag. Resetting at the start covers every way a run can end, and it matches how the other per-run fields are already handled.

The existing stop test does not catch this, because it loads the test fresh and stops the first run. To reproduce the bug, the test has to run the same `Test` object twice. The shared `Run` helper gets in the way. It always answers the device and test-list requests, calls `DataStoreInitTests`, takes the single loaded test, and clears `DataStore.TestDeviceList` in its `finally`. I will make the test a `ref` parameter. When it arrives null, the helper loads it as before. When a test is passed in, the helper skips both load answers, answers only the result post, and starts the given test again. Clearing the device list in the helper would also remove the devices the second run needs, so that cleanup moves to each caller's own `finally`. The printer test keeps its existing shape and now starts from a null test.

Reloading also has to give the right device list. The server loader now clears `DataStore.TestDeviceList` before adding the devices it receives, so the lists that hold it contain only the server's devices and not leftovers from an earlier load. The server-load test is being extended to answer two loading passes the same way and should still find a single device. That test probably needs a look, to confirm this clear keeps it at one.

Edge cases: the first run in the stop test must really pass. I will assert that its posted `TestStatus` is 1, so the stale `Pass` exists before the stop. In the stopped run, command 102 is never reached, so the posted `TestCommandResults` should hold exactly one entry. That entry is command 101, and its `Pass` must be false. If the second run were to load again, it would build a fresh `Test` and hide the bug, which is why the helper must leave an existing test alone.

The renamed stop test should assert the following after a passed run. The test state is `Stopped`. The error message is `STOP_BUTTON_PRESSED_MESSAGE`. The posted status is 2. The single command result is 101, not passed. Without the reset, that last assertion fails.